The name read from a UEFI user-interface (file name) section is decoded wrongly. Only the low byte of each UCS-2 character is kept, so any non-ASCII character in the name is corrupted. The name should be decoded as proper UTF-16 so it shows correctly.

Right now the constructor works out stringSize from the section header, minus the header size. It allocates stringSize / 2 - 1 bytes, one per character with the null terminator dropped. Then it copies every other byte from mBinary and decodes the result with Encoding.UTF8. That keeps only the low byte of each little-endian UCS-2 character. ASCII names come out fine, but any character above 0x7F is cut or misread.

I will keep the same character count but copy both bytes of each character, so the buffer becomes (stringSize / 2 - 1) * 2 bytes, copied in order. Then I decode with Encoding.Unicode, which is little-endian UTF-16 and matches the section's string data. If stringSize is odd, the integer division drops the stray byte, as it does now. A test should check that a name with non-ASCII characters decodes correctly and that an ASCII name comes out the same as before, without the terminator.